The start menu script is hard to read and maintain. It pulls in two runtime namespaces it never uses and declares an empty constructor that does nothing. Update compares every button's pressed flag against a local that is always true, which hides the plain intent of "act on release if this button was pressed". In the flag-corner layout code, the variables altura and anchura hold swapped meanings, so the code contradicts its own names. Tidy this so the script says what it means, with no change to how buttons respond or how the flag image is sized.

Right now Update declares a local isTouch set to true. Every release branch then checks something like Input.touchCount == 0 && BotonLogrosPulsado == isTouch. Comparing a bool to true is the same as reading the bool, and the comment above the local says as much. So the local adds nothing and makes readers wonder whether isTouch could ever be false. I plan to drop it and test each Pulsado flag directly. That covers Vuelta Rápida, Continuar Mundial, Clasificación Mundial, Logros, Salir, Ranking Circuitos, Options and Get Version PRO. The surrounding else-if nesting, the PlayOneShot calls and the scene names stay exactly as they are.

I'm not flattening the nested else { if } chain into a single else-if ladder, even though the code invites it. That would reindent a large block, and the task is only to remove noise that changes nothing. The ordering matters: the chain lets one release act on only the first pressed flag in the chain order, so I keep that structure intact. I also leave alone the comment about OpenURL and the reset of BotonGetVersionPROPulsado.

At the top of the file, Boo.Lang.Runtime and UnityScript.Lang are imported. I'll drop both. The class body probably doesn't reference RuntimeServices or UnityScript helpers like Extensions, but I need to confirm that by compiling. If something like Array or a RuntimeServices call turns up elsewhere in the file, the import has to stay. The explicit parameterless constructor EscenaMenuInicio() is empty. A MonoBehaviour gets the same implicit public default constructor, and Unity serialization doesn't care whether it's spelled out, so removing it is behaviour-neutral.

The flag-corner layout is the part that needs care. Today altura is assigned Screen.width and used as the pixelInset width. Then anchura is set to half that width and used as the height. A comment explains that the names are backwards. I'll swap them so anchura holds Screen.width and sets pixelInset.width, and altura is half of pixelInset.width and sets pixelInset.height. The resulting rect is identical, and the apologetic comment loses its second sentence. Both names are probably fields or locals shared with other layout code in the same method. So I have to check that nothing after this block reads altura or anchura expecting the old values before they are reassigned. If a later image reuses them without assigning first, swapping the meanings would change its size. I need to look at the code after posX = 0 to be sure.

There are a few edge cases to watch. The pressed flags are plain bools, so dropping the == true can't change results even for default values. The removed comparison had no side effects. The width/height swap is pure renaming as long as the point above holds. Division by 2 on a float width is unchanged.

Nothing else in the project should need to change, since no public member is renamed and the removed constructor was empty anyway. For verification, a play-mode check should confirm several things. A tap-and-release on each button still loads its scene, with the click sound for all except Salir. Get Version PRO still clears its flag after opening the URL. The flag corner image still ends up Screen.width wide and half that tall at x = 0.